When the PC is not yet linked, the client-update status text in settings hard-codes "Windows 0.8.92-wip", so it goes stale on every release. It should show the app's real version. A related small fix is a needlessly namespace-qualified bypass domain item.

In the unlinked-state handler, MainWindow clears _clientUpdateRelease and collapses ClientUpdateBanner. It then writes a literal "Windows 0.8.92-wip · привяжите компьютер для проверки обновлений" into ClientUpdateSettingsStatusText. Nothing updates that literal automatically, so it can show a wrong version. WindowsProduct.DisplayVersion probably already holds the display version, so I interpolate it and keep the rest of the Russian text and the separator exactly as they are. Reading the version from the assembly right here would also work, but it would duplicate logic the shared property likely already centralizes. I should still grep for other "0.8.92" literals in the project to be sure.

While I'm in this file, I drop the Models. prefix on UserBypassDomainItem. That only compiles if the type resolves without it, through a using or the same namespace, and I need to check that. A test should assert that the unlinked status text contains WindowsProduct.DisplayVersion and no longer contains the old literal.